The Mac client always talks to the provider's built-in server address. The server list download, the "Update" button's downloads page, and the ShadowSocks and Tunnelblick config fetches cannot be pointed at a mirror, a staging server or a local test directory. I want the base address to be overridable through a `ServerUrl` user default, falling back to the normal address when it is unset. That makes end-to-end tests possible without the live server.

Two visible bugs should go too. The ShadowSocks summary labels the server-name line with the wrong text. After "Remove all servers", the table does not show the fresh, empty list.

Right now `MainViewController` builds full addresses inline. The server list download fetches `/vpnchecker/serverlist3.txt` from a fixed host, and `btnUpdate_Click` opens `/wp/downloads/` on that same host. The ShadowSocks lookup and the new Tunnelblick repackager also need that host for their `/vpnchecker/ss/` and `/vpnchecker/configs/` fetches. Repeating the literal in each place would make an override impossible to apply consistently.

I'll add one static read-only `ServerUrl` on `MainViewController` so the other classes can reach it without an instance. It reads the "ServerUrl" key from `NSUserDefaults.StandardUserDefaults` on every access and uses `??` to fall back to the provider's address. Reading per call rather than caching means a changed default takes effect without a restart. The callers append paths that start with "/", so the stored value should probably not end in a slash; otherwise the URL gets a double slash. The tests set a `file://` value, so `new Uri(...)` and `WebClient` must accept file URLs. They probably do, but that needs checking, along with the ShadowSocks `.json` fetch.

The ShadowSocks summary's server-name line uses resource key "frmMain.0021", which appears to belong to another label. It should use "frmMain.0028", probably the server-name string. I'll confirm that against the resource file.

In `btnRemoveAllServersClick`, a new `cServerTableDataSource` is assigned to `_DataSource`, but `ServerTable` still points at the old data source. `ReloadData` therefore redraws stale rows. `cServerListTableDelegate` also captures the data source in its constructor, so I have to reattach the data source and create a new delegate on the new instance. Just resetting `DataSource` would leave the delegate indexing the old list, and that can throw when the row counts differ.

Tests should cover these behaviours:
- With `ServerUrl` pointed at a local `file://` directory, the server list loads from there, and repackaging writes `.tblk` packages from that directory's configs.
- With `ServerUrl` unset, the app still uses the default address.
- After removing all servers, the table shows no rows.
- The ShadowSocks summary shows the server-name label next to the server name.